The license and browser-navigation message boxes in the helpers code refer to their text through a bare `Resources` name. The project now has more than one resource class, and a `Resources` namespace sits under `CommunicationComponents`. From inside the helpers namespace, that bare name no longer points at the intended strings, so these calls do not build cleanly. Navigation failures and license delivery, including the empty case, must keep showing their existing localized messages and the "Information" title. Each message should come from the same `Properties` resource class that already supplies the title.

Every message box in this part of the helpers class already takes its title from the fully qualified `CommunicationComponents.Properties.Resources.InformationTitle`. The body text comes from a bare `Resources.X`, where X is `NavigationProblem`, `LicenseDelivered` or `LicenseDeliveredEmpty`. There are three navigate-error handlers: the one near line 355, `HandleActivateTrialLicenseWebBrowserNavigateError` and `HandleActivateNodelockedLicenseWebBrowserNavigateError`. Each shows `NavigationProblem` with `e.Url` appended directly, with no separator, as the comment above the first one notes. The two delivery paths write the license file and then show `LicenseDelivered`. Their else branch shows `LicenseDeliveredEmpty`.

The cause is C# name lookup. The code sits in `namespace CommunicationComponents.Helpers`, so an unqualified `Resources` is searched for in `CommunicationComponents.Helpers` first, then in `CommunicationComponents`, and only after that in any file-level using directives. A `CommunicationComponents.Resources` namespace now exists, holding its own generated `Resources` class. Lookup therefore stops at that namespace, and `Resources.NavigationProblem` asks a namespace for a member it does not contain. Before that namespace existed, the bare name probably reached the `Properties` class through a using directive. That path is now shadowed.

My fix is to write `Properties.Resources` for the body strings. From inside `CommunicationComponents.Helpers`, `Properties` resolves through the enclosing `CommunicationComponents` namespace to `CommunicationComponents.Properties`. That is the same class the title already uses, so each call draws both of its strings from one resource set.

I considered other approaches. Fully qualifying the body strings as the title does would be longer without adding clarity. A using alias would also work, but it hides which class is meant, and the next reader would hit the same collision. Renaming the new `Resources` namespace would ripple into its generated class and its `ResourceManager` base name, `CommunicationComponents.Resources.Resources`, which is out of proportion to a lookup problem in one file. Qualifying to `Properties` is the smallest change and matches what the title already does.

Edge cases come down to key existence. I need to confirm that the `Properties` resource file actually defines `NavigationProblem`, `LicenseDelivered` and `LicenseDeliveredEmpty`. The generated class I can see has `InformationTitle` and a "The license has been saved." string that is probably `LicenseDelivered`, but I have not checked the other two. If a key exists only in the other resource set, the call will fail to compile, or it would need moving. The URL concatenation, the buttons and the icon all stay exactly as they are. Beyond the lines I am touching, any other bare `Resources.` reference in this file or in other files under a `CommunicationComponents.*` namespace will break the same way. I should search the project for them, including code that probably consumes the `ServerBrowser` navigate-error and content events.

A test should first pin down that the project compiles with both resource classes present. It should then check that `Properties.Resources.NavigationProblem`, `LicenseDelivered`, `LicenseDeliveredEmpty` and `InformationTitle` return non-null strings for the default culture, because a missing key fails quietly at run time and returns null. If the message boxes can be routed through something testable, a navigate error should produce the `NavigationProblem` text followed immediately by the URL. Delivery should show `LicenseDelivered` for a non-empty license and `LicenseDeliveredEmpty` otherwise.